Asking for tool articles for a machine type that has no matching machine should return null. Today it does so only when the cache is empty. Otherwise the caller silently gets the last cached entry, which belongs to a different machine type. That entry is wrong data for the caller.

GetToolArticles first looks through the cached AllToolArticles for an entry with the requested machine type. If none is found, it calls LoadToolArticles and then returns AllToolArticles.Last(), guarding only against an empty list. When loading adds nothing, because no machine matches, Last() still returns whatever entry was cached before, and that entry is for some other machine type. The doc comment even records this as behaviour, but callers have no way to tell they got the wrong machine's articles.

The simplest fix keeps the Last() approach and adds a second condition to the null guard: the last entry's MachineType must equal _MachineType. Loading probably appends the new entry at the end, so this check holds whenever the load actually added one. I could search the list again, but checking Last() is enough and keeps the shape of the method. The summary comment and the inline comment both need updating to say null is returned. A test should load one machine type, then request a type with no machine, and expect null rather than the first type's entry.